When the map is in decimal degrees, the distance and area measurement tools label their results with "米" (metres). The numbers are really planar distances in degrees, not metres, so users can misread a degree value as a metre value. The labels should name the unit the values are actually in. Maps in metres should keep "米", and unknown units should keep showing a bare number.

GetMapUnit maps esriMeters to "米", and it also maps esriDecimalDegrees to "米". Anything else gets an empty string. The distance code computes a plain Euclidean distance between the new point and the last vertex of pointCollection, then appends GetMapUnit(MapControl) to curDist. The area code takes Math.Abs of the area and appends the unit only when GetMapUnit returns a non-empty string. Neither path rescales for geographic coordinates, so in a degree map the numbers are in degrees while the label says metres. The existing comments even admit that mismatch.

I could convert degrees to metres with a geodesic calculation. That is a bigger change, though, and the comments already describe these values as planar in map units. The honest fix is to make the label match the value: the esriDecimalDegrees case returns "度". The area display probably builds its label as "平方" plus the unit, which would turn degrees into "平方度". I still need to check that branch to be sure. I'll reword both comments so they no longer describe the mislabel. A test should check that GetMapUnit returns "度" for degrees, "米" for metres and "" for other units. It should also check that (0,0)→(3,4) in a degree map shows 5.000 with "度".